Several link commands misbehave. Picking a link target relies on the project dialog object, so probably fails when that dialog is not available. Creating a URL link crashes if link creation fails, instead of just returning nothing. Renaming a link set whose new-name write fails loses the set entirely, under both names. And pointing the active tree list source at a different file does nothing visible when the source itself is unchanged. Each should work: picking without the dialog, no crash, no lost set, and a refreshed tree.

The target picker, ProcessDesignLinksTargetPicker, is an instance method reached through ProjectDialog.Get(). It appears to use no dialog state, since it works from the master file's path through c.Module1. So I will make it static and call it on the type, both here and in the mouse-up callback elsewhere. That takes the dialog instance out of the picture rather than adding a null check on it. Whether it uses any other instance member still needs a look.

In the URL link helper, UtilCreateLink2 is cast with `as IURLLink`, and the result is dereferenced straight away in the SetAddress call. The comment even admits it assumes success. When creation fails, or the cast does not match, urlLink is null and this throws. Adding a null guard to the condition lets the failure fall through, and the null urlLink is returned to the caller, which is the behaviour the comment should then describe.

command_ProjectTreeRename deletes the old set before writing it under the new name. In the branch where it does not return early, which is probably the failed write, nothing is restored today. I will reset the spec to foundSpec.GetTreeName() and write the tree again. If that write returns 0 and makeActive is set, I will make it active again. I will also update the summary comment. If the restore write also fails, the set is still lost; I cannot do much about that here.

For the tree list source command, ParseUserSuppliedContext can give the existing source a new file. SetActiveTreeListSource probably raises nothing when handed the same object. So when the source equals ActiveTreeListSource, I call TreeListSourceChanged(false) directly.

Tests should check three cases. A rename with a failing write must leave the set under its old name. A failed URL link creation must return null without throwing. Re-pointing the same source at another file must refresh the tree.